The login window class cannot currently be driven by the code around it. Nothing exposes the window's behaviour object or the zone the player picked. There is no way to open the window on its account stage, or to close it. Nothing starts a login, either with a stored account or with a channel SDK's result, and nothing shows the login screen's message box. The login actions and other screens expect these calls, so the login flow cannot run end to end. The window needs these entry points: open and close, pick a zone, log in both ways, and show dialogs.

The class already holds a list of login actions, an action index, and a coroutine. That coroutine waits 0.1 seconds and then calls Do on the current action. Nothing builds that list, though, and nothing opens the window. Callers also expect a NewUI accessor for the Bhvr and a SelectedZone property, and neither exists. The login action classes take the view in their constructors and probably call back into it. That is why the missing members stop the flow from compiling and running.

In SwitchToPCLogin(show), a false argument just closes the window. A true argument builds the actions once, guarded by isInitialized. It picks the DevTest pair or the CommonSDK pair based on LoginAction.LoginActionGroup. On every open it resets actionIndex, loginStep and isLoginStarted, then opens the window and shows the first action's UI. That way a reopened window always starts at the account stage. I create the actions lazily rather than in the constructor because the channel group may only be known once the game is running. I still need to check that. The Do overloads are thin. With no arguments, Do shows ZoneListObj. The account overload stores currentAccount, marks the login as started, and hands off to ChatRequester.ReqLogin. The SDK overload does the same with the type, uid and code. ShowDailog, whose misspelled name callers probably use already, toggles the message box and hides its button when btnCount is 0. It fills the text from StaticText.

There are some edge cases. The Bhvr may be null before the window loads, but NewUI is used directly here, so these calls must come after OpenWindow. If the window is reopened after a failed login, its state has to reset, and the reset on every open handles that. Tests should check several things. Calling it twice must not duplicate the actions. The right pair should be chosen for DevTest. The index should return to 0 on reopen. A btnCount of 0 should hide the button.